The cube game manager has misspelled identifiers that make it harder to read and search: the world axis array is called `wordAxis`, the view rotation target is `roateEulr`, the drag handler is `OnDrageEvent`, and the freshly instantiated piece is `pPerfab`. The same `pPerfab` typo appears in the row-select item factory. Gesture subscriptions are written in a long explicit-delegate form. One comment points at a hard-coded line number that is no longer accurate. I want these cleaned up so the code is easier to follow and maintain, with gameplay left exactly as it is.

This is a readability pass, and behaviour must not move. Today the manager keeps the six turn directions in `wordAxis`. `TryRotateCubesByAxis` scans that array with a `>=` comparison, so a later axis wins ties. The random scramble also picks from the same array. The drag handler `OnDrageEvent` writes yaw and a pitch clamped to -90..90 into `roateEulr`, and `Update` lerps `rotateParent` toward it. The cube build loop instantiates each shell piece into a local called `pPerfab`. None of these names mean anything wrong, they are just misspelled. I'll rename them to `worldAxis`, `rotateEuler`, `OnDragEvent` and `pPrefab`. The array's contents and order stay the same, so the tie-breaking the comment describes is preserved.

The subscriptions in the start-up code each wrap the handler in `new GestureRecognizerTS<...>.GestureEventHandler(...)`. Plain method-group conversion does the same thing in C#, and it reads better next to the rename. Before switching, I need to search the class for any matching `-=` unsubscription. If one exists with the old handler name or the explicit delegate form, it must be updated too, or the rename breaks the build. I also want to confirm that nothing references `OnDrageEvent` by string, such as a SendMessage call or an inspector-wired event. These fields and the handler are private and carry no serialization attribute in the lines I'm editing, so the renames probably don't lose any scene or prefab data. Still, a quick check that none are exposed elsewhere is worth doing.

A few small tidy-ups come along. The comment in `TryRotateCubesByAxis` says "Line 177 adds that sign back". That reference is fragile and now wrong, so I'll describe it as the group test below instead. The `maxVal` initialisation has a stray `;;`, which I'll remove. In the collider-stretching loop, the temporary `tempFval` is used once, so I can inline the comparison. The threshold and `continue` logic stay unchanged. When destroying old children, the `pNode` local is likewise used once and can be inlined. The comment about deferred `Destroy` still applies.

The `(float)` cast in the `pScale` computation is the one edit I have to check rather than assume. The comment there quotes 0.4 as the minimum size, so `minSize` is probably a float. That would make `maxRow * minSize` a float product already, and the cast redundant. If `minSize` turned out to be an integer, dropping the cast would change the result through integer division. So I'll confirm its declared type before relying on this.

Other code also needs updating. The row-select item factory in `GameSelectRowItem.CreateRowItem` has the same `pPerfab` local. I'll rename it there in the same pass so the spelling is consistent across the project. It's purely local, so nothing outside that method is affected.

There's no new behaviour to test. Verification means showing nothing drifted. The project should compile with every reference to the old names gone. Dragging should still rotate the view with pitch stopping at ±90. Swipes should still turn the same slice, including at tie directions where axis order matters. A scramble should still draw from all six axes. The cube should keep the same overall size at each row count. Pinch should still scale. The reset-angle button should still restore the 30/45/0 view.